The SQL builders in the Logex data layer compare BaseType columns against bare string literals such as "202" and "1250000001", which are SAP Business One object type codes. The same magic numbers are copied across many query methods and several files. Readers cannot tell which document type a filter refers to without knowing the codes by heart, and a typo in any copy would quietly return wrong rows. I want these document type comparisons to name the document they mean, production order or inventory transfer request, from one shared definition, with the generated SQL left exactly as it is.

Right now this file builds its picking list queries with a StringBuilder. Several join conditions restrict TORDENIA_PLPL.BaseType by passing a raw string to SqlCommandHelper.FormatAndEscapeColumnValue with dbTool.CultureInfo. The value "1250000001" restricts joins to the inventory transfer request lines in WTQ1. The value "202" restricts other branches to production orders. The logic is fine. What is wrong is that the meaning lives only in the number, and the same literals recur in sibling files: the ASN, serial number and time registration queries, and a batch join that passes "17".

I plan to point every one of these places at the shared SboObjectTypes definitions in Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions. Here that means ProductionOrder and InventoryTransferRequest, and elsewhere also SalesOrder for the "17" batch call. Each file then needs only a using directive, and the call sites stay in place. I could add private constants per file, but that repeats the duplication under new names. A bigger query helper would change far more than the readability problem calls for.

The main risk is changing the SQL without noticing. FormatAndEscapeColumnValue currently receives a string, so it quotes and escapes the value as text. If the shared members were numeric, the emitted literal would lose its quotes. That comparison would then depend on the database converting the type, and it could format differently under dbTool.CultureInfo. I need to confirm that the constants are strings with exactly the old values, and that they also work where queryBuilder.AsString is used. Every occurrence must get the right mapping, because swapping a 202 for a 1250000001 would join the wrong document lines without any error. Each hunk is an equality in a join condition on BaseType, so the query structure does not change.

Beyond this file, the other query classes that use these codes should be converted too, so that no bare literal remains. A search for "202", "1250000001" and "17" as BaseType or DocType arguments should come back empty, apart from comments that still say "BaseType to 202", which might be worth rewording. For tests, I want the SQL text generated by these builders to be pinned before and after, and it should be byte-identical. I also want a small check that the shared constants hold the exact strings "202", "1250000001" and "17".